The phone test harness cannot yet cover the app's Wi-Fi indicator path. There is no way to give the simulated indicator a Wi-Fi port that the app will accept and also have saved in the app's settings. Tests also have no clean way to check the screen printed after one particular command in a long run, so their assertions match the whole output. Nor can a test send the app's HTTP traffic through a server it owns. I want all three in the harness so that the new ERM setup, Wi-Fi and mixing tests can be written precisely and stay reliable.

Today the harness starts the launcher with HOME and http_proxy set from its own fields and nothing else. The simulated indicator therefore never learns a Wi-Fi port, and the app's IPPort default is never aligned with anything. A Wi-Fi test needs both sides to agree on a port. The app reads IPPort as an Int16, so the port has to be below 32768. That is the catch with the obvious approach of binding a listener to port 0 and using whatever the OS gives back: ephemeral ports are often above that limit. So I'll pick random ports in the 10000–30000 range and probe each by starting a loopback TcpListener on it. I stop at the first one that binds, then release it. There is a small window between releasing the port and the simulator binding it, but that matches what ./run does and is acceptable for tests. The chosen port goes into the IPPort default through SetDefaults. When the process starts, it is passed as INDICATOR_PORT, but only when a port was actually chosen, so tests that don't opt in behave as before. The method returns the phone so it chains after Registered().

For screen assertions, I'll locate the echo line "> command" followed by a newline, using the trimmed command. I take the last occurrence, because tests often repeat a command, such as "tap Save" or "tap ERM Setup", and the final screen is the one that matters. The slice ends at the next "\n> " or at the end of the output. If the echo is missing, the helper throws ArgumentException and includes the full output, so a failing test shows what actually happened.

Some tests need the app's http_proxy to point at their own server rather than the shared one. I'll add a variant of Run that takes the proxy address. It starts the launcher with the same HOME, writes the commands followed by "quit", and returns stdout. The existing Run keeps using the shared proxy.

The Wi-Fi test should pin down three things. Choosing Wi-Fi in ERM Setup gives no connection in the same session. The next start logs "Indicator: Wi-Fi connection from 127.0.0.1:". Turning the scale off logs the close. The ERM tests should check ScreenAfter against the screen that comes back after navigating to the same place again.